The panel type tracker remembers each panel's firmware device type per endpoint and panel id, but it has no record of the panel's MAC address. Code that has only an endpoint and panel id cannot find out which physical panel sits there. The tracker should store a panel's MAC address together with its type and let callers look it up by endpoint and panel id. Once a panel is removed, that MAC address should be forgotten too.

Right now `storage` is a ConcurrentDictionary keyed by a string built from the panel id and endpoint, such as "7.A". `StorePanelInfo` writes the firmware type with AddOrUpdate, replacing any earlier type. The removal method calls TryRemove on that key, which is harmless when the key is absent. Nothing keeps the MAC address. I add a second ConcurrentDictionary of strings under the same key rather than wrapping the type and MAC in one record. That keeps the existing type lookup unchanged. The cost is that the two maps are updated separately, so a reader on another thread can briefly see a type without its MAC. I accept that for a lookup table.

`StorePanelInfo` gains a `macAddress` parameter and writes it with the indexer, so a later store replaces it just as the type is replaced. The removal method also removes the MAC entry. A new `GetPanelMacAddress` returns the stored value, or null when nothing is stored for that key. `IPanelTypeTracker` needs the new signature and the new method, and every caller of `StorePanelInfo` has to pass a MAC. Those call sites still need a look. Tests should cover four cases: a store followed by a lookup returns the MAC, a second store replaces it, a removal makes the lookup return null, and an unknown endpoint or panel id returns null.